The report-building code in this class uses local booleans named flag0, flag1 and flag2. Their names say nothing about what they track. In several near-identical blocks, a flag records whether a candidate item's values match the item being grouped. Elsewhere, another flag records whether the header row for a group has already been inserted. Readers keep having to work out each flag's meaning from scratch. I want these locals to carry descriptive names so the grouping and header logic reads on its own. Report output must not change in any way.

The class walks lists of FPProItemData and groups items that share properties such as treatment name, treatment color and ous. Inside each matching branch, a boolean starts true and drives a loop over list.ValuesNumber. If a value from index 2 on fails the 0.01 tolerance check, the boolean is set to false, ugual is reset to a new FPProItemData, and the loop breaks. After the loop, if the boolean is still true, the outer search breaks. The result is the same whether the local is called flag1 or flag2, and those numbers suggest an ordering or relationship that does not exist. Each block is independent, so the numeric suffix only confuses.

The second pattern is flag0, which starts false before a foreach over itemGrouped. On the first item it flips to true, and the one-time work runs then: inserting a spacer or header row, and in the later method also adding groupPieces into totPieces. So it means "the group header has already been added", and I'll name it groupHeaderAdded. The match loops get valuesMatch. That name reads naturally both in the loop condition and in the `== true` check that triggers the outer break.

Each match block declares its flag inside its own if-scope, so reusing the same name valuesMatch in the sibling blocks causes no C# conflict. That holds for the three blocks near the top and the two later ones. The same holds for groupHeaderAdded in two different methods. In the later method, though, the declaration sits above one foreach that computes totals, and the test sits inside a second foreach. I need to rename both the declaration and every use there, or it won't compile. It is probably worth checking that nothing else in that method's scope already uses the name.

I considered going further: pulling the duplicated value-comparison loop into a helper, or dropping the redundant `== true` and `== false` comparisons. That would reduce duplication, but the loops differ subtly. One compares on treatment.color and another on treatment.name, and the skip-first-two-indices counting is repeated in each. Merging them risks changing behaviour in a report whose output people rely on. A pure rename keeps the change reviewable and provably behaviour-neutral. A helper can come later with proper coverage.

There are edge cases to keep in mind, though the rename should not touch them. In the match loops the for condition already includes the flag, and the else branch also breaks. The break after a mismatch means the flag and ugual state stay exactly as before. The existing comment about skipping indices 0 and 1 and the 0.01 tolerance still applies unchanged. In the header case, the flag is set on the first iteration and never reset inside the loop. That means the header-once behaviour depends on where the flag is declared relative to any outer loop, and I'm leaving that placement exactly as it is.

Since nothing functional changes, a test should pin down current output rather than new behaviour. The useful check is a report with items that match on every key and on values beyond index 1 within tolerance, which should be merged. Next to it should be a near-duplicate differing by more than 0.01, which should stay separate. A grouped list printed by class should also show exactly one header row per block, with totPieces equal to the sum of the group pieces. Comparing rendered row counts before and after is enough to confirm the rename is inert.